The driver code carries casts that convert values to the type they already have. In this file, five no-data branches cast `dateTimeRequest` to `ArchiveTimeStamp` even though it is declared as `ArchiveTimeStamp` one line above. The next line passes the same variable with no cast. The same kind of redundant cast shows up in other drivers. It adds noise, makes readers wonder whether a conversion is really happening, and trips compiler and analyzer warnings. The goal is to remove the redundant casts without changing what any of these branches compute or return.

In each of the five no-data branches, the code builds an `ArchiveTimeStamp` from `EquipTask.Span` and `RowKey.GetTime()` and passes it through `TableContractTime.ArchiveToContractStart`. It stores the result in a local explicitly typed `ArchiveTimeStamp dateTimeRequest`. It then calls `ContractStartToArchiveTime` twice: once to build `data.TableKey` and once for `GetStringsNoData`. The first call wraps the argument in `(ArchiveTimeStamp)`. The second does not. Since the local already has that static type, the cast is an identity conversion. It only makes the two calls look different, which is why a reader might stop and check whether they really pass the same value.

The fix is to drop the cast so both calls read alike. Overload resolution for `ContractStartToArchiveTime` does not change, because the argument's static type is `ArchiveTimeStamp` with or without the cast. The unchanged return line already compiles and runs with the uncast variable. This holds whether `ArchiveTimeStamp` is a class or a struct: casting to a value's own type neither copies nor converts anything that the plain variable would not.

The five blocks are nearly identical. I could pull them into a shared helper that sets `TableKey` and returns the no-data strings. I could also compute `ContractStartToArchiveTime(dateTimeRequest)` once and reuse it. Both are reasonable later, but either changes structure and possibly how often the contract-time conversion runs. This pass is meant to be purely cosmetic across the drivers, so I'm leaving the block shapes alone and touching only the casts. The comment explaining that the row time is shifted to contract start and back, so an empty row lands on the same key as a data row, stays accurate as written.

The same cleanup goes into the other drivers. There I need more care, because some of those casts may not be no-ops. Where a cast narrows, such as `(int)` on a size or unit code, `(byte)` on a `TempData` element, or `(TypeCode)(int)` on `RawDataType`, removing it is only neutral if the source type already matches. I'll confirm each field's declared type before touching it. Removing `(byte)` from `request.Add(0)` relies on the list's element type to convert the literal. Dropping the `Func<object, object>` cast on `algorithmFuncs` relies on the dictionary's value type already being that delegate. Those checks belong with the other drivers. The edit in this file has no such dependency.

The lines being edited perform no new computation, so there is no new behaviour to test. What a test should pin down is the existing contract for the no-data paths. When a row has no data or the tag lookup fails, `data.TableKey` should equal the key built from `ContractStartToArchiveTime(dateTimeRequest)`. That key should match the timestamp handed to `GetStringsNoData`, and it should match the key a data row with the same `RowKey` would get. Running the existing driver tests should be enough to confirm nothing moved, and a clean build with fewer redundant-cast warnings is the visible result.